Removing a favourite device or saving a new one through the public FavoriteDevices calls still throws NotImplementedException. Both should work against the favourites file. Removing should report whether the MAC address was stored. Saving should refuse an address that is already stored and otherwise record its name, autoconnect flag and hand side.

The class holding DeleteFromFavoritesV2 and SetDeviceNameV2 (probably Program, since FavoriteDevices is meant to call it by that name) already does the work. DeleteFromFavoritesV2 loads the devices through FavoriteDevicesUtils and drops the MAC address. SetDeviceNameV2 saves name, autoconnect and hand side into the JSON file. Both are private, so FavoriteDevices cannot reach them. I would rather widen them to internal than copy their load, edit and save logic into a second place, where the two copies could drift apart. Internal keeps them inside the assembly.

FavoriteDevices will check beforehand whether the MAC exists, both to return false on removal and to refuse duplicates. CheckMacAddressAlreadyExists also needs a look to confirm FavoriteDevices can call it. Tests should cover these cases:
- Removing a stored address returns true and removes it.
- Removing an unknown address returns false.
- Saving a new address stores its name, autoconnect and side.
- Saving a duplicate address returns false and leaves the file unchanged.